The symbols legend report calls SaveSymbolsLegendToFiles with the AutoCADVersions member AutoCAD2013. That member is being renamed to DWG2013, so the old name no longer resolves. The legend should still be saved as PDF pages at the same 2013 file-format level, so the report keeps building and producing its pages.

The report method clears its content and adds a bookmark. It then asks _sketcher.SaveSymbolsLegendToFiles to write the legend for _SymbolsToDocument as ".pdf" files, passing Drawings.Constants.AutoCADVersions.AutoCAD2013. Each returned path is embedded as a PDFPage. The constants in Drawings.Constants are being renamed around this change. Elsewhere Lines_Continuous becomes SOLID and the old paper-size enums give way to PaperSize, so the AutoCAD2013 name probably goes away in favour of DWG2013. The fix is only to use the new member name. The extension, the symbols and the handling of paths all stay as they are.

I still need to check that DWG2013 maps to the same underlying value as AutoCAD2013. If it does not, the format passed to the save could change without anything warning me. I should also search for other callers that still use the old AutoCADVersions names. A useful test generates the legend report, checks that the returned paths exist and are PDFs, and checks that one PDFPage is added per path.